The booking end-to-end test is fragile. Its setup clears only booking rows whose CN starts with KH4, so rows with status 'CB' left over from earlier runs survive and can disturb the next run. Its final check also assumes the printed customer slip lands in a file with one specific name prefix, so it breaks if the slip is written under a different name. The test should start from clean booking data and should find the slip for KH400000001 whatever the file is called.

Right now the setup deletes from a fixed list of tables, and from booking_info it removes only rows where cn_number is like 'KH4%'. Booking rows with status 'CB' that have some other CN stay in the table across runs. That probably makes the amount and record assertions depend on what earlier runs left behind. Widening the delete to `status = 'CB' or cn_number like 'KH4%'` clears both kinds. I keep the KH4 condition so the test's own CNs are always removed, whatever their status. I am not emptying booking_info completely, because other rows in it may be needed.

The slip check takes the files in `printed` that match "CustomerSlipDomOld2_*", drops those already in `before`, and calls Single. If the report template or the file-name prefix changes, or the slip comes out under another name, the test fails even though printing works. What matters is that a new printed file contains our CN. So I list every new file in the folder, read each one, and pick the single one containing "KH400000001". This also folds the old Contains check on the CN into the lookup. Single still fails if zero or two new files mention the CN. That is the strictness I want: exactly one slip per booking.

The LAHORE assertion stays, so the test still confirms the slip shows the destination city. No other code needs to change.